Every caller of the line-reader class has to spell out the "missing file is ok" flag and the split index on each constructor, Read and ReadInt call, even in the common case. The new save/load code makes many such calls. Callers should be able to leave these arguments out and get the usual behaviour.

Today the JalvirixSR constructor requires the isnofileok flag. Read and ReadInt both require splitnum. A reader like the new save code calls sr.ReadInt() dozens of times and opens files with new JalvirixSR(path), so every call would otherwise carry the same boilerplate arguments. I'll give the parameters defaults: false for isnofileok, so a missing file is treated as an error unless a caller opts in, and -1 for splitnum in both Read and ReadInt. I use -1 on the assumption that the method bodies already treat it as "no split, whole line". I still need to confirm that against the split handling inside those methods before relying on it.

Optional parameters fit better than new overloads. Existing callers that pass explicit values compile unchanged, and there is no duplicated body to keep in sync. A test should read a small file with the no-argument calls and check that the results match explicit Read(-1) and ReadInt(-1). It should also check that opening a missing path behaves the same as passing false.